The container, string and string-buffer tests still call their helpers by short, meaningless names such as cdt, cdw, cov, cbs, cbz and cby. Nobody can tell from a test line what it does, for example whether it pushes, clears, assigns, underflows or puts a character back, without opening the helper. The helpers elsewhere in the module are now getting descriptive names, so these tests also need to call them by what they do. Every test should keep checking exactly the same behaviour and assertions, and should still build against the renamed module.

The container test pushes doubles into d through cdt on even iterations and floats through PushBack, so the same operation goes by two names in one line. It then checks cdw(d) against 40u, empties f with cov, and frees d with cdz. The node-construction test builds the list head at p + 56 with cpo, while five of the other seven heads already use Construct. The string test copy-assigns with cbs and frees with cbp. The stringbuf test works through ccj, duq, cbz, cby, cbr and ccf. The other test files and Module1 are moving these helpers to descriptive names: cbp becomes Destroy, cbr DestroyStream, cbs Assign, cby PBackFail, cbz Underflow, ccf Tidy and ccj GetState. If this file keeps the old names it will probably stop compiling, and it is also the hardest file to read in the suite.

I'm renaming the call sites only and not touching what they do. cdt becomes PushBack, cdw Size, cov Clear, cdz Tidy, cpo Construct, and duq SetStr. I take those last ones from the same effort. Their declarations sit in files I still need to check, to confirm each name and parameter type lines up. Helpers I have no name for yet, such as dur, duo, cxj, cxk, cxm, dia and dic, stay as they are. Guessing at names I can't back up would make things worse than a short name does.

The main risk is overloading, because many helpers now share a name. Tidy now covers std.ig*, the type of w, as well as d's type and the three-argument std.dp* form that Destroy(CGpsLogWriter*) forwards to. Destroy takes both std.dp* for b and CGpsLogWriter* for a. Assign has a two-argument string form next to the four-argument substring form and the char-pointer form. Construct picks up another type, std.ni*. Each call here passes a typed pointer first, so C# should pick the intended overload. The casts already in the test, like (CGpsLogWriter*)a and (std.ie*)stream, keep that exact. Bare null arguments are a trap. The runtime tests had to cast null to CTrendWriter* for KeepMinimum. Here null only ever appears after a typed first argument, so I expect no ambiguity, but the compiler will confirm it.

GetState is an odd name for something its summary calls converting mode flags to a seekg() mode. That is the name the module uses, though, and the test only needs the returned int stored at stream + 140 or OR'd into w + 60. I won't rename it again here.

The edge cases stay covered, since every assertion is unchanged. PBackFail with a mismatched character on a read-only buffer still returns 0xFFFF, and with a matching one it returns the character. Underflow after DestroyStream still returns 65535, and the state at stream + 140 stays 2. A writable buffer still accepts a different putback character. A write-only buffer still has nothing to read, and Pptr equals Epptr. Tidy still clears Eback and leaves the flags at 20. On the container side, Size(d) is still 40u, Capacity(f) is still 42u before Clear, and the moved-from and tidied objects are still zeroed.

No new test is needed. The existing ones are the check: they should build against the renamed module and pass with the same expectations. If any of them now resolves to a different overload, a value assertion should catch it, because Tidy on a vector and Tidy on a stringbuf write to different offsets.